When buying an extra patch is rejected, for example because the player can't afford it, the patch is left in whatever state the purchase attempt put it in rather than returning to its normal shown state. Also, destroying the object can throw if its animation helper was never set up. Both should be handled gracefully.

Right now the purchase handler only reacts to a failed validation when the cause is RejectCause.CantAfford, by showing the no-gems popup. For any other rejection cause nothing happens. Probably the patch visuals were switched into a buying or unlocking state before validation, so a rejection leaves the patch stuck. I want every rejection path to call _patchStateController.ShowPatch() to restore the patch, and then still show the no-gems popup only for CantAfford. Restoring in the general else branch, not inside the CantAfford check, covers all current and future reject causes.

Separately, OnDestroy calls _animable.OnDestroy() unconditionally. If the object is destroyed before _animable is assigned, that throws a null reference, so I guard it with a null check. A test should pin down that a rejection for a non-CantAfford cause restores the patch without a popup, that CantAfford does both, and that destroying an uninitialised instance doesn't throw.